Design peers that modules register for model controls while the control design peer factory is being created do not end up usable. They should be accepted during creation and found by later lookups, so that modules can contribute peers for their own controls.

Right now ControlDesignPeerFactory builds its registry with new AdapterRegistry(dependencies) and relies on the constructor's default behaviour. As I read it, that default probably locks the registry straight away, though I still need to check the AdapterRegistry constructor to be sure. If so, the modules' WhenCreating handlers try to register peers after the factory is built and are turned away. I'll pass false as the second argument so the registry stays open during creation and freezes itself on the first lookup. I'm keeping registration with the modules rather than hard-coding peers in the constructor, because each module owns its own controls. I'll also update the class summary to describe this lifecycle.

The edge cases follow from that. Any lookup made while the handlers are still running would freeze the registry too early. Any registration after the first lookup should be rejected. Elsewhere, the IControlDesignPeerFactory binding needs the fully qualified type name, probably to avoid ambiguity with another ControlDesignPeerFactory. The newly bound DesignManagerHelper singleton, also exposed as IDesignManagerHelper, should be checked for how it relates to this.

A test should resolve the factory through DependenciesFactory with a module that registers a peer in WhenCreating. It should then confirm that the lookup returns that peer and that a registration attempted after the lookup fails.